In the pager rendering code, the enumerator that walks the CustomLabels collection in both custom-label loops is named issuedEnumerator. It has nothing to do with anything "issued", so the name misleads anyone reading how page links and the current-page label are built. I'd like this local named for what it actually iterates, which is the custom page labels, in both places it appears. Rendered output must stay exactly the same. This is part of a wider effort to give misleading local names in the grid rendering and postback code names that describe their role.

Each of the two CustomLabels regions gets an enumerator from CustomLabels.GetEnumerator(). The loop runs i from 1 while i <= PageCount and MoveNext() succeeds. When CurrentPageIndex != i, it appends an anchor whose text is the enumerator's Current.ToString(), coloured by the pager ForeColor when ChangeLinksColor is set. Otherwise it appends the label as plain text, or, in the first loop's app-styling branch, inside a span with the PageCurrent role class. The local holding that enumerator is called issuedEnumerator. Nothing nearby explains the name, and it says nothing about what is being enumerated. A reader has to trace the declaration back to CustomLabels to see that each Current is a page label.

I'll rename it to labelEnumerator and keep it as a local IEnumerator in both loops. I also considered rewriting the loops as foreach over CustomLabels with a separate counter. That would remove the variable altogether, but the loop condition combines the PageCount bound with MoveNext, and the body indexes pages by i. Restructuring the loop could change how early exits and counting behave, which is more than this cleanup should risk. A straight rename keeps the control flow identical. The other changes in this batch follow the same pattern, such as serverOnlyCount becoming fixedClientColumnCount, rowSelectors becoming roleSelectors, and temp becoming cancel, so this fits with them.

Both declarations need renaming, along with every use of Current in each loop. That means the link text and the two current-page branches in the first loop, and the link and plain-text branches in the second. The variable is local to each block, so nothing outside these methods refers to it, and the compiler will flag any use I miss. The edge cases stay the same: when CustomLabels has fewer entries than PageCount, MoveNext ends the loop early, and when it has more, the PageCount bound stops it first.

No new behaviour needs testing. The existing pager rendering tests should still pass with unchanged output. It would help to confirm that a grid with custom labels renders the same markup before and after the rename. That check should cover labels fewer than PageCount and labels more than PageCount, the current page both with and without app styling, and ChangeLinksColor both on and off.